The audit window for pressure and energy devices misbehaves in two ways. With exactly one device selected, it crashes if that device is not reported as READY in the connected-device list when the countdown is reset. After Stop, the wait for the download to finish spins in a tight loop, so the window freezes until downloading ends or every device is unplugged. The download check timer should also not keep firing while the window closes and devices are being restored. The window should stay responsive and never crash in these cases. The torque/measure audit window has the same issues.

When `devices.Count == 1`, the code resets `seconds` from a single device. It finds that device by querying `mainViewModel.Connect.Devices` for an EZPressure or EZEnergy entry whose status is `InitializationStatus.READY`, then reads `onedevice.Type`. `FirstOrDefault` returns null when no entry matches, for example when the device's status has changed, and the `.Type` access then throws. This happens in two places: where the reset follows a finished period, and again after stopping. Since `devices` holds exactly one element in that branch, falling back to `devices[0]` with `??` is the natural default. I prefer that to skipping the reset, because the countdown would then start from a stale value. If the fallback device is neither pressure nor energy, neither branch assigns `seconds`, so it keeps its previous value.

The wait loop after stopping is `while (mainViewModel.Downloading)`. Its only check is `DevicesConnected.Count == 0`, and nothing in the loop awaits. The method is async, so the loop runs on the calling context without ever giving up control. That freezes the UI, and it probably also starves whatever is meant to clear `Downloading`. I will await `Task.Delay` using `downloadchecktimer.Interval`, which reuses the polling rate the window already has instead of introducing a new constant. In `OnClose` I will stop `downloadchecktimer` first, so no tick runs while devices are restored one after another, which takes several seconds.

The sibling window for EZTorque, EZMeasure, SpeedPod and ForcePod needs the same changes. There the lookup filters on `InitializationStatus.Initialized`, and its loop comment about spinning without yielding has to be reworded. Tests should cover three cases: a single device that is not READY (or not Initialized) resets `seconds` from `devices[0]` without throwing, the UI keeps updating while `Downloading` stays true after Stop, and closing the window stops the check timer before restoring devices.